The telemarketing call-handling code compares dialog answers and phone-row response codes against bare numbers such as 0 and 16. Readers cannot tell what those numbers mean, and they can silently drift from the named dialog outcomes. The checks should state their intent by name and keep the same behaviour.

Two checks in this form use magic numbers. In the wizard's default branch, a dialog result of 0 means no objection has been picked yet, so the code returns without saving or moving on. In the phone grid scan, a row with grupo 2 and respuesta 16 counts as "call at another time". I want both to use the existing DialogBoxes values: CancelarAccion for the first and Llamar_en_Otro_Horario for the second.

The grid cell holds an int, so the second check needs a cast, (int)DialogBoxes.Llamar_en_Otro_Horario. The first check can compare dRespuestaDialogBoxX directly to the enum member, which is probably already typed as DialogBoxes. I still need to confirm that CancelarAccion really equals 0 and Llamar_en_Otro_Horario equals 16, or the behaviour changes quietly. The grupo value of 2 stays literal here because I don't have a clear name for it. The queue-type check in the other form gets the same treatment with its ColaTrabajo enum. A test should pin down that a zero result still aborts, and that a grupo-2 row with respuesta 16 is still detected.